The seeded sample data (the Northwind organization, its domain and its administrator account) is never exercised through the API as a real user would. I want coverage showing that the seeded organization refuses mailboxes on an unregistered mail domain, then accepts them once that domain is registered.

Existing Exchange tests build their own records and mint a token directly, so nothing checks that the seeded organization with id 1 behaves correctly once someone signs in. I am adding a shared helper, SeededAdministrator, that posts the admin credentials to auth-tokens and returns the token, just as a panel user would. This test uses it. The alternative, reusing Token(), would bypass the sign-in path this test is meant to cover.

The test should pin down three things. First, posting a mailbox for "ann" on northwind.example to exchange/mailboxes returns Forbidden while the domain is unregistered. Second, after posting that domain to office365/mail-domains with a Created result, the same mailbox request succeeds. Third, reading the new mailbox back gives MailboxPrimarySmtpAddress "ann@northwind.example". Because seeded rows now exist, other tests that assumed an empty backend, such as the fixed counts in plan stats, report totals and the single-item results from the service sync calls, need loosening.